In the connection screen, each Wi-Fi security choice is turned into a bare number (0 through 4) before it goes to the wrapper. These numbers can quietly drift from the wrapper's own encryption definitions. The mapping should be tied to the wrapper's definitions, and each existing choice should keep sending the value it sends now.

Right now the method compares the securityType string against "None", "WEP", "WEP Open", "WPA" and "WPA2 (recommended)" and sets secValue to the literals 0, 2, 1, 3 and 4. Any unrecognized string falls back to 0. The integers only mean something because they match the encryption enum in DalviRelWrapper, RIPEEncryptionType. Nothing in the code enforces that match, so a reader has to guess that 2 means WEP and 1 means WEP Open. If the wrapper's enum is ever reordered, this screen will keep sending the old numbers.

I'll cast the matching RIPEEncryptionType member to int in each branch and keep secValue an int, so the call that uses it doesn't change. The fallback becomes RIPE_ENC_NONE. I still need to check in the wrapper that RIPE_ENC_NONE, RIPE_ENC_WEP_OPEN, RIPE_ENC_WEP, RIPE_ENC_WPA and RIPE_ENC_WPA2 really equal 0, 1, 2, 3 and 4. If any of them don't, this change alters behaviour instead of just replacing names. A small test should map each of the five labels, plus an unknown label, and assert the resulting integers.